Two cashbook paths have no tests that pin down what they post. The first is a bank statement line that the receipt or payment screens split across several accounts. Each part should reach its own account. Any GST should go to the tax-expense account, and the bank should take one entry per receipt or payment. The second is a funds transfer between two accounts of the same currency, which should deposit the full amount sent. Separately, deleting a payee from the payment or receipt screens reports "Deleted" but leaves the payee in place. Payees should really be removed.

Today the bank-rec tests only build flat statement lines. The receipt and payment screens post differently. They make one statement line carrying the total and hang the individual account lines under it as children. Nothing checks that posting such a line journals each child to its own account rather than the parent's. Nothing checks that a GST-inclusive child is split into net and tax, or that the bank account gets a single entry for the total. A funds transfer, which the screen runs under a wait cursor, has no direct test either.

I'll add a small helper that mirrors what those screens produce. It takes existing lines out of StatementLinesSource. It creates a total line for the current bank account whose Credit and Debit are the sums of the children and whose tax group is exempt. It sets Children and adds the total back. Building the structure by hand keeps the test on the posting logic. Driving the screens would pull in their view models and message boxes.

The posting test uses one receipt and one payment. The receipt is 300 to Sales and 200 to Power. The payment is 1200 to Sales and 230 to Power under the GST group, with tax-expense pointed at a new GL account 50. Posting should give the cheque account +500 and −1430, Sales −300 and +1200, and Power −200 and +200. The 30 left from the 230 should be a debit on account 50. Every journal should share audit number 1 and today's posting date. The cheque account's credits should total 1430. The by-date-posted query should return exactly two cheque transactions, one per split line. It must not return one per child. That count is the edge case that catches a poster walking the children for the bank side.

For the funds transfer I'll call PostFundsTransfer directly, from Cheque to Savings for 400. The second amount is 0, which I believe is how a transfer between accounts of one currency is passed. Savings should get a statement transaction crediting 400 and one journal of 400. If the 0 were taken literally as the received amount, this would expose it.

Apart from the tests, the payee delete handlers in both view models only show "Deleted". The service needs a DeletePaymentReceiptPayee operation on the contract and the client proxy. The handlers should call it with the selected payee's ID and then drop the payee from PaymentReceiptPayees. The server side still needs to be written. It also needs a look at what happens to receipts that already reference a payee being deleted.